The map tests open a level's popup by calling the button's selection method directly. That skips the path a player actually takes, which is tapping the 3D marker on the map. A broken camera, collider, marker position or click binding would therefore go unnoticed. The tests for both the ordinary level popup and the region popup should drive the popup through a real tap on the marker, as seen by the map's camera. That way the whole tap-to-popup path is exercised.

Today the test gets a marker through Button(level) and calls OnLevelSelection() on it, then takes one EngineHost.Step(). The scene builder does give each level a MeshRenderer and BoxCollider. Its comment already describes the marker as tapped, yet the test never raises the tap. In the host scene the markers get positions laid out four in a row at z = 100 and a UIButton whose onClick is bound to OnLevelSelection. A MapCamera with a UICamera sits at z = 80 looking along +z, so a tap can reach the collider through NGUI's event system.

In the test I want a small helper, Tap(level). It finds "MapCamera" and projects the marker's world position to the screen with WorldToScreenPoint. It then hands EngineHost.Tap a point with y flipped (Screen.height minus y), since the host's tap coordinates are probably top-left based. Simulating the tap through the camera, rather than invoking the UIButton's onClick directly, is the point: it checks the raycast, the collider and the binding together. I step two frames instead of one, because the press and the release, plus the popup's instantiation, likely span more than a frame. The test should still pin the same outcomes: exactly one LevelPopupViewController under "UI Root (2D)" with key IH_LEVEL_03, and a single region popup showing the harvesting and collectable counts. Those counts now come from a genuine tap.